When a plug-in assembly loads, the classes it declares with the [PerDocumentClass] assembly attribute never get their per-document instances. Its script-callable methods are also never offered to scripts. Both should take effect at load time, including for drawings that are already open, so plug-ins can rely on them.

ProcessAssembly creates and initializes the plug-in's application and registers one command class per class that declares commands or lisp functions. It stops there. It never reads the assembly's PerDocumentClassAttribute entries, so no per-document handler is ever created for them. It also never registers the script callbacks the assembly names, presumably through JSInteropApplicationAttribute. The fix is to walk the PerDocumentClassAttribute entries on the assembly and give the holder a PerDocumentUserClassHandler for each type through AddPerDocumentUserClass. After that, the script callbacks get registered last via registerInternalJsCallable, which I still need to check actually does the registering.

Doing this inside ProcessAssembly keeps it tied to the holder, and ProcessAssembly already skips this layer's own assembly and any assembly already processed. That means no duplicate handlers. The handler must also cover documents that are open before the plug-in loads, so its constructor has to add them alongside subscribing to DocumentCreated, and AddDocument has to stop throwing. A test should load an assembly carrying [PerDocumentClass] and check that one instance is made per open document. It should also check that the declared script entry point becomes callable.